Several controllers spell out names more verbosely than they need to. ItemsController qualifies its own RateOf helper with the class name, and elsewhere there are fully qualified type names and redundant enum casts. This noise makes the code harder to read. Simplify these references without changing any behaviour.

In ItemsController, the projection that builds rate1, rate2 and rate3 calls ItemsController.RateOf(i, "Rate 1") and the like. The call sits inside ItemsController itself, so the class prefix adds nothing. Dropping it leaves the same method call with the same arguments. The rest of the anonymous object, including unitCode, the tax percentages and the barcodes array, stays as it is. One thing needs a look: no other RateOf overload or member in scope may be picked up once the qualifier goes.

The same clean-up runs through other controllers. PosController loses the namespace prefix on PortableQueries and SettingsService. CompanyController calls Regex directly. StockAdjustmentController compares a.Reason with reason.Value and no longer casts both sides to int. Where a prefix goes, the matching using directives probably have to exist for the file to compile. The enum comparison should still translate to the same query. A test only needs to confirm that the items output keeps its rate values and that the reason filter still returns the same rows.